Two things on the pad panel misbehave. After a skill is cast from a pad skill button, its recovery timer can be cleared once the skill's cooldown runs out, even though it should keep running after the cast's one second. The escape button only flips between two modes, so the third escape label never appears. Both should work, and the hunt test should cover them.

In PlayerCharacter, the loop over SkillArray clamps a negative Cooldown to 0 and, on that same path, also sets RecoveryTimer to 0. Its own comment says the Skills-list path leaves RecoveryTimer running, so the two paths disagree. I am dropping the reset so that running out of cooldown only clamps Cooldown and the recovery timer counts down on its own. I believe the pad's skills read through Skills2, but I still need to check how that relates to SkillArray. The escape handler resets iChaseFleeMode to 0 whenever it is at 1 or more. That gives a 0 → 1 → 0 cycle, so UpdateState's third label is never reached. Raising the bound to 2 gives 0 → 1 → 2 → 0.

In PadButtonsCastSkillsJumpAndMove, I add a check after the existing two-second wait that Skills2[0].RecoveryTimer is still above 0. The test then starts from the "Not escape from enemy" label and taps OnClickEscapeBtn three times. It expects "Veteran", then "Escape from enemy", then "Not escape from enemy" again. Each label is matched with a trailing newline so that it must end its line in the shown output.